I want a new test class covering server-driven jobs. One of its tests has a second login for the same account end the first client's session. To see that, the first client has to be made to send a heartbeat the way its own heartbeat loop does, and then the test checks that the refusal shows the session-ended notice. Right now the only code that builds and sends that heartbeat sits inline inside one market test. The bulletin-popup dismissal helper is also only reachable inside the assembly. Both need to be usable from other test classes, without anyone copying the heartbeat code.

In the market tests, the heartbeat check builds an HSMessageStruct inline. Its Sign comes from g_MsgFormat, filled with the Heart service, the MsgRequest timer value and g_iMsgQuantity. The struct is turned into JSON through MyJsonConvert.Instance().TransUiToJson and sent on the m_oWebSocket of Program.g_SocketConnect. Because all of that lives inside one test body, no other test can trigger a heartbeat. NoBulletinPopup, which waits out the modal new-bulletin window after login, is declared internal.

The new session test logs trader02 in on a second ClientAgent and then posts a plain 10001 login for the same account. The old session is not told at once. Only the first client's next heartbeat is refused. So the test has to fire a heartbeat on demand inside that client's domain and then wait for MessageBoxForm. I will move the send into a public static Heartbeat method on the market test class. It reuses the existing G helper and the same reflective calls, and the original test calls it too, so there is one copy of how the client forms a heartbeat. I am choosing this over waiting for the client's own heartbeat timer because that would tie the test to the timer's period and make it slow. I will also make NoBulletinPopup public, because the new test calls it on the second client before the heartbeat, and the bulletin window disables the other windows.

Heartbeat has to run inside the client's application domain, through Agent.Run, the way the existing test already calls it. The reflective lookups need the TraderClient types loaded there. The method sends and then returns without waiting for any reply. Each caller does its own waiting: the market test polls g_dbServerTimeDelay, and the new test waits for the notice form.

The market test should keep its assertions unchanged after the extraction: the delay reads "now", the status is 5, and the status label starts with that status's text from dir_MarketStatusType. That confirms the moved heartbeat still gets a reply. The new test should check that after the replacement login, one heartbeat from the first client brings up the session-ended notice, and that 取消 closes it.